When a sample record is saved, longer text values are cut short. Sample names, comments, operator names and compound names (the highest-area compound and the internal standard compound) longer than a small fixed width lose their tail, with no error or warning. Real instrument data regularly has longer names and free-text comments, so stored records no longer match what was acquired, and later lookups or reports by name can fail. The insert should store these fields in full, up to the width the database columns actually allow, and the other data-access classes that write sample data should behave the same way.

The insert command in this class builds its OleDbParameter collection by hand, with an explicit Size for every VarWChar parameter. SampleName, Operator and Comment are declared at 20 characters, and HighestAreaCompound and InternalStdCompound at 50. For variable-length string parameters, Size caps how much data is sent to the provider. Anything longer is truncated before it reaches the table, so the symptom is quiet data loss, not an exception. These widths look like arbitrary defaults and probably do not reflect the real column definitions.

My fix is to set each Size to the real column width rather than guess. Free-text and name columns go to 255. That covers SampleName, Comment, HighestAreaCompound and InternalStdCompound. Operator goes to 50. I also considered setting Size to 0 and letting the provider infer the length from the value. I prefer explicit sizes that match the schema, because they keep the parameter definitions self-documenting and consistent with how every other parameter here is declared. The non-string parameters keep their current declarations: AcqDate as Date, HighestArea as Integer and InternalStdConc as Single. CalibType stays at 20. I believe that is a short coded value, but I still need to check it against the table definition.

The same fixed 20-character habit appears in the sibling data classes. These include the sample header insert (DataFile, DataDir, MethodName, Calibration and others), the compound/area inserts and the calibration insert. I am widening those together so that one field, such as SampleName or Operator, has the same limit wherever it is written. Any remaining classes that declare these columns need a look as well. The 255 and 50 values only help if the database columns really are that wide. If a column is narrower, the provider will probably reject the value instead of truncating it, so the table schema needs confirming.

A test should insert a row through this adapter with a sample name, comment and both compound names well past 50 characters, and an operator name near 50. Reading the row back should return every value unchanged. It should also pin the boundary behaviour: a value of exactly 255 characters round-trips intact, while the result for a longer value is whatever the column itself enforces. It should confirm that short values and the numeric and date fields still store exactly as before.